The hub's Help button does nothing visible today, because no section and not the menu carries any help text for it to show. Pressing Help should show a short description of the current section, plus one for the menu that appears in every section. Pressing Help again should hide them. Changing section should hide them, and the new section's help should appear the next time Help is pressed.

Each section scene is built in one place: a root with its HubSection, a filled vertical scroll view, and the content container. Nothing in it builds anything that Help (HubHelp.Toggle) could show. The hub scene adds a Help button but also builds nothing that shows. On the UI side, OnHideHelp calls Hide only when the tooltip is not visible, so a shown help tooltip would never hide. I will invert that condition.

I will give every section a help tooltip where its scene is built, so the five sections get one without separate edits. It is named scene + "Help" and its term is "help_" plus the lowercased scene name. I also want one for the menu, bound to no section, so it shows in every section. To avoid writing the tooltip setup twice, the helper that builds the HubTooltip and its Tooltip should be public and take a parent, a name, a section (which may be null) and a term. The Tooltip gets a background, a content group and a description label that holds the term's text. It has no pointers, and its replace flag is off so it sits beside the others Help shows. The hub scene then calls the helper with a null section for "MenuHelp" and "help_menu". The hub scene's header comment, and the comment at the top of the sections file, should mention the help tooltip. A test should check several things. After the first Help press, the level select and menu help texts appear and the shop's does not. A second press hides them. Switching to the shop while help is on hides the level select text. Pressing Help again there shows the shop's text.